On a P/O, the Vendor Phone # dropdown stays empty. It should list the P/O's vendor's phone and alt. phone when the P/O is opened and whenever the vendor is changed. That way whoever is working the order can call the vendor without leaving the screen.

Today the P/O screen fills txtVendor from the overview when it loads. The change-vendor handler sets myOv.Vendor and txtVendor and marks the screen dirty. Nothing ever populates c1PhoneNums, so the list has no items. The vendor record already holds phone and alt_phone, so what is missing is a way to fetch those numbers and bind them. I'll add a query in the Vendors record class beside the existing name-exists check, reusing its parameterised @vendor pattern. It returns one "phone" column, built from phone and alt_phone combined with UNION ALL. Each number is skipped when it is null or empty, so blank entries never show up.

A single helper on the screen binds that table with DisplayMember "phone". I call it from both the load path and the vendor-change path, which keeps the two from drifting apart. Edge cases: a vendor with no numbers gives an empty list, and a vendor with only one number gives one item. The test should show an empty list for a vendor with no numbers on file. After switching to a vendor with both numbers it should show two items. After reloading the P/O it should show both numbers in the order phone, then alt. phone.